Two behaviour scripts have no coverage in the simulated-scene tests. The first sets a character rigidbody's centre of mass, and the editor's character prefabs don't use it at all. The second renders a charm icon in the room scene, and no test ever triggers it.

I want the editor characters to carry a lowered centre of mass, set to (0, -0.5, 0). The object dump should report it so that tests can check it. The room scene should include an icon preview that actually renders when the player presses Space. The goal is for both scripts to be exercised and checked, not just compiled.

Today the editor prefabs for Dan, Jack and Max are built with a BoxCollider, a Rigidbody and ResetPhysicsObject, so nothing ever sets a centre of mass on them. The Player dump prints velocity and constraints for any Rigidbody but says nothing about the centre of mass. My plan is to add RigidBodyProperties to the character prefab with m_centerOfMass set to (0, -0.5, 0). In Player I will print centerOfMass only when it is not Vector3.zero. That condition keeps every existing expectation for ordinary rigidbodies unchanged. It also means the EditorJobsTests expectations for Jack(Clone), Max(Clone) and Dan(Clone) now need " centerOfMass=(0.0, -0.5, 0.0)" inserted after constraints.

J25_EditorPhysicsScripts currently clicks JackButton and collides with a plain "Jack" object, then expects the velocity on "show Jack". The spawned clone is what carries the script, so I will drop the JackButton step. I'll target "Dan(Clone)" instead, quoting the name because of the parentheses. The regex will escape the parentheses and require both the (0.0, 0.5, 2.0) velocity and the centre-of-mass string on the same show line. I'm assuming Dan is the clone that exists by default after EditorButton, and that should be confirmed against the character-selection defaults. The sparkle timing checks stay as they are.

For the icon, the room scene gets a CharmIconPreview object with CharmIconRenderer, next to the existing IconRenderer setup. J25_EventScripts then clicks RoomButton, waits, presses Space and waits again. It asserts that "Rendering the icon." appears in the output. I still need to check that the renderer logs exactly that text on Space, and that it survives the empty Offesets and shader-less background materials.